The hit-testing code in DashRenderer reads its audio-mixer and switch zones through positional tuple fields such as Item1 through Item6. That makes it hard to tell which value is the x, width, row or action. The zone lookups should read by meaning and behave exactly as they do now, so the renderer stays easy to maintain.

The two lookups walk _audioZones and _swZones. Each checks whether the screen point sx, sy falls inside a rectangle: left edge inclusive, right edge exclusive, and the same for the vertical bounds. The audio lookup returns the row, the action, and the horizontal fraction across the zone, guarded so a zero or negative width gives 0. The switch lookup returns a kind, or -1 when nothing is hit. All of this is spelled with Item1…Item6, so a swapped width and height would be easy to miss.

I'll name the tuple elements x, y, w, h, row, act and kind where the zone lists are declared, and read those names here. Named tuples keep the storage and construction sites unchanged, unlike introducing a zone struct. The bounds, the w > 0f guard and the -1 fallback stay the same. I still need to check the declarations and every place that adds zones, so the element order lines up with the names. A test should pin the edge inclusivity, the fraction value, and the -1 miss.